When a caller sets an address field at Order level and the order has no address row yet, the value does not end up where it belongs. The wanted result: a new address entry is created automatically, holding the value, with an ID just below the lowest existing address ID. The order should point to that entry, and the company's own address should stay untouched.

In the branch that creates an address automatically, the code queries the address table for the lowest existing ID. It does this by calling Select with parentDataAddressIDFieldName as the filter expression and the same name plus " ASC" as the sort. A bare integer column name is not a boolean filter, so the query probably throws or fails to return the rows it means to. The fix is an empty filter string with the ascending sort, which yields every row lowest-first. useAddressID then becomes rows[0]'s ID minus one, or stays -1 when the table is empty. A second problem is that the new row gets only its ID; the key/value that triggered its creation is never written. So I set addRow[key] = value before adding the row.

The test builds parent data through CreateParentDataSet, adds a City column and one address with ID 3 that the company uses, and adds an order with no address. It then sets City at Order level. It pins four things: the call returns true, reading the value back gives "Leeds", the order row's AddressID is 2 (one below the existing 3), and the company still reads "York". The order-linking step is probably already in place, but this test checks it. The test file needs System.Data for DataSet.